Every key generation, hash, and signing call in the CipherWrapper .NET wrapper leaks the native buffer that the native library returns. In a long-running process, native heap use grows with each call. After a call has copied its result into a managed array, that buffer should be released, so memory stays flat across repeated calls.

Right now each wrapper method gets an IntPtr from the native side: priv and pub from key generation, signaturePtr from signing, and hashPtr from hashing. It copies the bytes into a managed array with Marshal.Copy and then just sets the local pointer to IntPtr.Zero. That assignment frees nothing. The native allocation is orphaned every time. The fix is to call Marshal.FreeCoTaskMem on each pointer once the copy is done. This assumes the native library allocates these buffers with CoTaskMemAlloc, which maps to malloc on Unix. I still need to confirm that allocator pairing in the native code, because freeing with the wrong allocator would be worse than leaking. If the native side uses its own allocator, a native free export would be the better choice.

A test should call key generation, hashing, and signing in a loop after one warm-up pass. It should then check that glibc's mallinfo in-use bytes grow by no more than a small bound, about 16 KB.